When a toolbar's items overflow vertically, the second layout pass drifts from the first. It keeps or drops the wrong items and puts the down arrow too high, over the padding of the last kept row. The fit check and the arrow position should match the first pass's layout.

In the second pass, items are not repositioned. Their Rect values come from the first pass, which, as the comments say, put the separator and item padding above each row. The loop advances its own yPos by child.Rect.Height plus sepHeight and tests yPos + height + chevronDisplayHeight + sepHeight against rectInsideBorders.Bottom. That arithmetic leaves out the padding. So yPos slowly falls behind the real rows, the fit test judges against a position the item doesn't actually occupy, and the down arrow placed at yPos begins above the bottom of the last kept row's padding.

Since each child's Rect is already the real placement, I'll test child.Rect.Bottom + chevronDisplayHeight against the bottom and set yPos = child.Rect.Bottom after adding the item. I'm not re-deriving the padding in this loop, because that would copy first-pass logic that could drift again. A test should pin down that, with padding and separators, the number of kept items and the arrow's top equal the last kept row's Rect.Bottom.